The scripted game driver can only touch the left or right half of the screen. It has no way to press the gameplay screen's on-screen brake, so tests cannot check that braking by touch stops the car, or that lifting the finger gives the wheels their full torque again. I want the `touch` command to also accept `brake` and press wherever that brake button actually sits on screen. The command help text should list the new option.

Right now `touch` in the command dispatcher sets the mouse down at a fixed spot: a quarter or three quarters of `Screen.width`, chosen by whether the argument is "left", at half height, and then steps the engine. The brake is a world-space object, `GamePlayScreenManager.instance._LeftBreak`, rendered through the GUI camera. No fixed screen fraction reliably hits it, so I need its real screen position.

I'll add a small helper that takes `_LeftBreak.position` and projects it by hand through `GameManager._gameManagerInstance._guiCamera`. The camera is orthographic. The view is `2 * orthographicSize` tall and that times `aspect` wide, so I subtract the camera's position, divide by those extents, add 0.5, and scale by `Screen.width` and `Screen.height`. I could call a camera's WorldToScreenPoint instead, but I'm not sure the host's engine implements it, and the button-tap path already works out screen points itself with `Centre`. The explicit maths keeps the result clear either way. The `touch` case then picks this point when the argument is "brake" and keeps the left/right behaviour otherwise. `lift` already releases at `Input.mousePosition`, so it needs no change.

One edge case: if no gameplay screen exists (`GamePlayScreenManager.instance` is null), I'll print "no brake on the screen" and touch at the current mouse position rather than throwing. The `Commands` string needs `brake` added. A run test should drive, then `touch brake`, and assert the car's x velocity is 0. After `lift` it should assert the rear-left wheel's `motorTorque` is back to `_MaxTorque`, then go on with the existing Space-brake checks after restoring speed.